Sniper mode does not work: when a level starts, no gangsters appear, and nothing tracks kills. The kill and headshot counts and the level timer are never reset, so a level can't be won and no coins are awarded. Each sniper level should place gangsters at the current map's positions, with more and better-aiming enemies at higher levels. After each kill it should update the coin reward, and it should end the game as a win once every gangster of the level is down.

Right now makeGangsters is empty. The static counters gCountKilled_DefaultMode, headshots, playTime and timeLimit keep whatever values they held before, so a new sniper level neither resets them nor spawns anything. I'm giving the manager a gangster prefab field and a gangsterPoses array with one holder per map, 1 to 5, whose children are the spawn places, so level data lives in the scene and not in code. makeGangsters resets the counters and sets timeLimit to 60. It derives an ai value of curSelectLevel * 5, capped at 100, and a count of 1 + curSelectLevel / 3, capped at the holder's childCount. Then it instantiates that many gangsters, tags each "Gangsters" and fills in its stats from NumericalSniperModeManager. The ai value drives both SetRoleAi and the hit rate.

The start index (curSelectLevel - 1 + i) modulo childCount spreads levels across the places without going out of range. Capping the count at childCount keeps two gangsters from sharing one spot. The map index from GetCurMapIndex is 1-based, so I subtract one. I keep ai in a field so the reward call can use it later.

CheckGangsters runs after each kill, which GangsterQ's death handling probably triggers. It asks rewardCoins for the cumulative total and shows only the difference from GameManagerR.rewardCoins before storing the new total. Once kills reach the level's count, it sets bGameOver and bWin and calls ShowGameOver(0). The scene setup also has to wire the prefab and the pose holders. Tests should pin down the gangster count per level, that the counters are reset, that the coin deltas add up to the total, and that the win fires exactly on the last kill.